Two setups that differ only in their gate setups are currently treated as equal by the setup's equality check. Change detection and comparisons therefore miss gate edits. Equality should also take the gate setups into account, so that any gate difference makes the setups unequal.

The equality method currently returns true when ID matches, BeamDelay and GainOffset are approximately equal within BusinessSetup.DoublePrecision, SumGainMode matches, and the remaining fields further down the chain also match. GateSetups is never consulted, so a change to any gate goes unnoticed. I'll add a GateSetups check next to the ID comparison. It treats the two as equal when they are the same reference, which also covers both being null. Otherwise both must be non-null and equal element by element in order via SequenceEqual, which needs System.Linq.

Using SequenceEqual means element equality falls to the gate setup type's own Equals. That type probably has its own override, but it still needs a look, because without one this would compare references and almost always fail. Order matters with this approach. I'm keeping that deliberately, since gate order is probably significant. Null compared to an empty collection counts as unequal. A test should cover differing gates, identical gates in separate list instances, the null/null case, null versus non-null, and reordered gates.